When a JSON request to one of the self-hosted WCF services fails before its operation runs, for example because the body names an unknown member or is not valid JSON, Mono tries to write its own fault for it. That fault cannot be written, and the whole host process ends. One malformed request should not take the service down. It should get the same answer a failing operation already gives: status 500 with a short JSON body that reveals no details, while the host keeps serving other requests.

WrappedJsonBehavior extends WebHttpBehavior. In ApplyDispatchBehavior it only calls the base and then replaces the endpoint's ContractFilter with a UriTemplatesFilter, so each endpoint takes just the URIs of its own operations. It reads wrapped multi-parameter request bodies itself. Nothing handles errors, though, so an exception raised while deserializing the request falls through to Mono's default fault path. That path cannot produce a writable reply in this setup and brings the process down. An error raised inside an operation is already answered with 500, so the gap is only in the pre-operation path.

I plan to add an IErrorHandler on the channel dispatcher. Its ProvideFault replaces the fault with a plain message whose body is the JSON string "The server was unable to process the request." serialized with DataContractJsonSerializer. It marks the message as JSON through WebBodyFormatMessageProperty and attaches an HttpResponseMessageProperty with InternalServerError and an application/json Content-Type. HandleError returns false so the default handling, such as session abort and logging, still runs. I'm not trying to report details or catch exceptions per formatter. A formatter-level try/catch would miss bad JSON raised elsewhere, and a dispatcher-wide handler covers every failure the same way.

All contracts share one address and so probably one ChannelDispatcher, which means ApplyDispatchBehavior runs once per endpoint against the same ErrorHandlers collection. I check for an existing handler of my type before adding one, so the collection never holds duplicates. The handler also fires for failures inside operations, which should keep the 500 they already get. The class summary needs a sentence about this. A test should send a body with an unknown member to a host opened by Program.Open and expect a 500 with a JSON body. It should then check that a good request, like the GetAllCountryforSiteSettings case, still succeeds on that same host.